A message box that nothing answers, for example one shown on the test thread itself outside the dialog-answering helper, currently blocks forever and stops the whole test run. Such a stray box should be closed after a minute, so only the faulty test fails.

Today the Dialogs helper answers boxes only while Answer is running: it hooks Application.Idle and enforces a hard timeout there. A message box raised anywhere else, such as directly on the test thread, sits modal with nobody to click it, and every later test waits behind it. I want a watchdog that does not depend on any particular message loop. So I use a static System.Threading.Timer that fires every 10 seconds. It scans Application.OpenForms for forms whose type name is "MessageBoxForm" and whose handle is created. It records when it first sees each box, and once a box is older than a minute it calls BeginInvoke on it to run Close on the box's own thread. I match on the type name because the message box form type is probably not accessible to the tests.

OpenForms can change while the timer enumerates it, so I catch the exception and retry on the next tick. An empty static constructor keeps the timer's start tied to the first use of Dialogs. Forms now end up living on several threads, so Idle handlers elsewhere that touch OpenForms, like the frmSHKDialog picker, should skip forms where InvokeRequired is true. New tests can then exercise longer flows without risking a stall.